When a GMSocket connection attempt fails, the exception from completing the connect goes unhandled in the async callback. Nothing records why the connection failed. A failed connect should be reported in the log with the socket's name and the error message, not left to escape the callback.

Right now ConnectCb calls socket.EndConnect(ar) directly. That call throws if the connect failed. The exception escapes the async callback, so receiving never starts, connectCallback is never invoked, and nothing logs the cause. Because this runs on a callback thread, the exception is probably either lost or brings down the process, depending on the runtime. Either way it is the wrong way to find out the server is unreachable.

I'll wrap the whole body in a try/catch and log through Debuger.LogError, using socketName plus the exception message, so multiple sockets can be told apart. The try also covers BeginReceive and connectCallback, which means exceptions thrown by the callback get logged as connection failures too. I accept that for now. On failure, receiving still doesn't start and connectCallback still isn't called. Adding a failure callback or retry logic is a bigger API decision, so I'm leaving it out. A test should point the socket at an unreachable endpoint and check that the error is logged, nothing is thrown, and connectCallback is not called.